The FMP5x device model files carry many `using` directives for BrinoLin namespaces they never use. Some references to `BrinoLin.*` also sit inside the `ZenbeFen.Components.BrinoLin` namespace. The imports should be trimmed to what each file needs, and every BrinoLin reference should resolve without ambiguity, so the model builds cleanly.

This file imports `BrinoLin.Extension.EDDDataTypes.Attributes.MenuItemAttributeTypes`, `...Enumerations.EDDInstanceAttributes` and `BrinoLin.Extension.Frameworks.EDDDataObjects.Parameters`. Nothing here appears to use them. They add noise, and each one is another namespace that has to resolve. The remaining imports (`EDDDataTypes.EDDDataTypes`, `ListItem`, `EDDDataObjects.DataObjects`) and the `Font` alias to `EDDDataTypes.EDDDataTypes.Font` stay. The alias matters because it settles which `Font` is meant.

Most of the sibling files need more work. Their usings or fully qualified names sit inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel...`, where a bare `BrinoLin.` probably binds to the enclosing `ZenbeFen.Components.BrinoLin` first. Those get a `global::` prefix. Here the directives are at file level, outside the namespace, so they probably resolve from the root already and only need pruning. I still need to check that no type in this file came only from the dropped namespaces. The test is a clean build of the whole device model, with `Font` still resolving to the EDD type.